When a signed-in user has no matching "user" entry in the other-admin access list, the admin access lookup yields an empty (null) result. Code that iterates those results can then fail or misbehave. Users with no matching entry should simply produce no result.

The method is an iterator. For a named user, it takes the first entry in adminUsers.OtherAdminUserAccess whose UserId matches the user's id or email, ignoring case, and whose Type is "user". FirstOrDefault returns null when nothing matches, and the code yields that null anyway. Anyone consuming the sequence then meets a null element. That probably causes a null dereference, or a check that treats the null as a real grant. The fix is to yield only when foundAdmin is not null. Filtering nulls at each caller would spread the same guard across the code, and changing the return shape is more than this needs.

The group branch that follows, driven by AllowedGroups, may have the same pattern and still needs a look. A test should cover three cases. A user with no matching entry gets an empty sequence from this branch. A user matched by email in different casing still gets the entry. An entry with the right id but a Type other than "user" is not returned.